Weapon sway makes the first-person right hand creep further from its rest position every frame instead of swaying around it. Over time the held item drifts off-screen. The hand should stay within the sway's amplitude of its rest pose, including after a respawn.

Each call computes a fresh `_swayOffset` from `_swayTimer`, a sine pair with vertical at half the horizontal rate. It then adds that whole offset to `m_rightItemTransform.localPosition`. Nothing ever takes back the previous frame's offset, so the position becomes a running sum of sines and wanders without bound. The cause is treating an absolute offset as an increment.

I could cache the hand's rest position and set it absolutely. That would fight anything else that moves the hand, and I would need to know when the rest pose changes. Adding only the change since the last frame, `_swayOffset` minus the previous offset, keeps the hand within the sway of wherever it rests and composes with other motion.

The edge case is a new hand, after a respawn or when the transform was absent. Subtracting an old offset that was never applied to it would shift it off its rest pose. So I remember the last hand in `_swayHand` and subtract the previous offset only when the same transform comes back. A missing hand leaves `_swayHand` null, so the next hand starts fresh.

The test should respawn and, over many frames, assert the hand stays within the amplitude times about √2 of its rest position. The √2 covers both axes peaking together.